On the main form, the button that resets the screen is named for registration. Its click handler clears both table selections, the mode radio buttons and the selected-tables list. Nothing is registered. Anyone reading the designer code, the handler or the UI tests has to work out that "register" means "clear". That misleads maintainers and makes the tests harder to follow. The control's name and its handler's name should state what the button does. The tests that drive the button should refer to it by that clearer name. The button's behaviour must stay exactly the same.

Today the designer creates `btn_Register` and applies its resources under the "btn_Register" key. It adds the button to the form's controls and wires `Click` to `btn_Register_Click`. That handler's doc comment says it clears both table selections, the mode radio buttons and the list, and leaves the field list and Values as they are. It starts by setting `cb_PrimaryDB` and `cb_OtherDB` to index -1. The name says registration, but the code only resets state. The fix is a straight rename to `btn_Clear` and `btn_Clear_Click`. I don't want any change in behaviour, so I'm leaving the handler body and its doc comment untouched.

The rename has to reach every place that names the control. In the designer that means the field declaration, the instantiation, the `Name` property, the `Controls.Add` call, the event wiring and the `ApplyResources` key. The resources key is the risky one. `ApplyResources(this.btn_Clear, "btn_Clear")` looks up entries prefixed "btn_Clear", so the form's resource files probably need their btn_Register entries renamed as well. Otherwise the button would lose its text, location and size. I'll check every localized .resx, not just the default one. The handler name also changes in the code-behind so the designer's event hookup still compiles.

The UI tests find controls by name through `Ui.Click(form, "btn_Register")`. That is a string, so the compiler won't catch it, and every occurrence must become "btn_Clear". The tests should keep pinning down the existing behaviour, with no new assertions. After clicking, `cb_PrimaryDB` and `cb_OtherDB` should have SelectedIndex -1 and the mode radio buttons should be unchecked. I'd also confirm the button still shows its text, which would catch a missed resource key.